The shared enumerations for sensor state, level mode, compensator icon state and main-bar operation have been renamed. The main view still refers to the old member names, so the user-interface project no longer builds. Please bring the main view in line with the current names. Nothing the user sees should change: the Dist and Viewfinder buttons, the compensator icon, the viewfinder-lock handling and the main-bar operations must behave exactly as before. This matters because other parts of the UI, such as the viewfinder, are being moved to the same names and the application has to build as a whole again.

The main view reads sensor state in several places. SetSensorAccessibilty counts a sensor as connected only when it is accessible and its state is SENSOR_STATE_CONNECTED, and a null sensor counts as disconnected. The sensor-data refresh picks the compensator icon. A disconnected sensor gets Unknown. LEVEL_MODE_V_DEGRADED gives Degraded. Otherwise the icon is On, or Off when the state is SENSOR_STATE_OFFLINE. The same refresh unlocks the viewfinder button when the sensor is disconnected. CMessageOpenViewfinder is ignored when there is no sensor or it is disconnected. The main-bar operation handler switches on Deactivated, Menu, Distance and Viewfinder.

All of these members now have new names in the shared enums, so every reference here fails to compile. I map each one to its counterpart:
- For sensor state, SENSOR_STATE_DISCONNECTED becomes Disconnected, SENSOR_STATE_CONNECTED becomes Ready, and SENSOR_STATE_OFFLINE becomes OffLevel.
- For level mode, LEVEL_MODE_V_DEGRADED becomes Disabled.
- For the icon, Unknown becomes SensorDisconnected, Degraded becomes CompensatorOff, On becomes CompensatorInRange, and Off becomes CompensatorOffRange.
- For operations, Deactivated becomes None, Distance becomes Dist, and Viewfinder becomes Target.

The new icon names also make the branches read more clearly. The disconnected case now says SensorDisconnected rather than a vague Unknown.

I am only renaming references, not redesigning. I could rethink the state-to-icon logic, for example by giving every sensor state its own case instead of the default branch. But that would change behaviour in a change whose only purpose is to follow the renames, so I keep the structure of every condition and switch as it is. That covers the null-sensor early branch, the order of the level-mode check before the off-level check, and the three places that compare against Disconnected.

One thing I still need to check is the mapping onto Ready. The viewfinder zoom indicator now passes Ready where it used to pass ReadFinished. If Ready stands for more than the old connected state, the Dist and Viewfinder buttons could become enabled in states where they used to stay disabled. I will look at the enum definition to confirm the correspondence. I will do the same for OffLevel and Disabled, because a wrong pairing there would quietly pick the wrong compensator icon. The null-sensor path in the refresh must also still land on the same icon as an explicitly disconnected sensor. Both now use SensorDisconnected.

Other files use the same enums and need the same treatment; the viewfinder zoom indicator and the viewfinder control configuration are already being updated. After this file, I will search the solution for any remaining old member names, such as SENSOR_STATE_ or LEVEL_MODE_. Switch statements elsewhere that compile against the new names could still hit a default branch they did not hit before, so they need a look too.

A test should pin down the full mapping from sensor state and level mode to the compensator icon:
- A null sensor and a Disconnected sensor both give SensorDisconnected.
- Level mode Disabled gives CompensatorOff.
- OffLevel gives CompensatorOffRange.
- Any other state gives CompensatorInRange.

It should also check four things about buttons and messages. The Dist button is enabled only for an accessible sensor in Ready with distance enabled. The viewfinder lock is cleared on Disconnected. An open-viewfinder message is ignored for a disconnected sensor. Finally, the None, Dist and Target operations reach the same handlers as before.